Several enemy and trigger scripts use guard flags whose names are unclear or misleading, such as `ones`, `keaf`, `enitiate`, `kostil` and `counter`. Readers cannot tell at a glance what each flag guards. Each flag should be renamed to say what it does, and behaviour should stay exactly the same.

In enemyEnd, the boolean `ones` starts true. It is cleared the first time the death branch runs, so the body setup, which sets nav.radius and nav.height to zero, happens only once. The name hints at that, but it reads like a typo. The same one-time trigger pattern shows up in enemyBeh12 (`keaf`) and in both enemyBeh_13 variants (`enitiate`). I'm giving all of them one shared name, `oneshot`, so the pattern is recognisable across scripts. In the enemyBeh_13 scripts I'll also rename `randomia` to `rand` while I'm there.

Two flags don't fit `oneshot`, so I'll name them by meaning instead. In baileDeFavela, `kostil` becomes `promptsStarted`, and in whilePlay, `counter` becomes `inside`, because it tracks whether the Player is inside the trigger. This is a pure rename. Each flag's initial value, where it is set and where it is checked all stay the same. I'll update the comments that mention the old names, and probably search the project for any leftover references.